Level playthrough tests cannot reliably reach later chapters. The chapter entry helper taps a chapter row right after loading the menu, but the chapter list sits behind the chapters button and later rows sit below the visible area of a scrolling list. Tests should open the list, bring the row into view, and enter the chapter the way a player would.

Right now EnterChapter marks every earlier level complete, loads scene_menu, finds the MenuPanelChaptersRow whose Level.SceneID matches, and taps it straight away. That assumes the row is already on screen. It probably fails for two reasons. The chapters panel likely has to be opened first through the chaptersButton. And for chapters far down the list, the row's screen position is below the visible region, so a tap at that point hits nothing or hits the wrong element.

I'll change it to match how a player moves through the menu. Let the menu settle with Play(1f), tap chaptersButton, and let it settle again. Then, while the row's screen y is under 150, drag upward with PlayerInput.Touch from the horizontal middle of the screen at a height of 400 and give the scroll half a second to settle. The loop is capped at 20 attempts so a missing row cannot hang the test. I swipe rather than set the scroll position directly because the tests should exercise real input.

If the cap runs out, the tap still happens and the PlayUntil wait is what reveals the failure. The test that matters is entering the last chapter, which needs the most scrolling.